Scripts cannot refer to the compass's center position. Writing "center" or "auto" (or the number 32) as a compass value is rejected as invalid, and a Center value cannot be turned back into text. Scripts should be able to read and write Center like any other direction.

TextToScriptableType maps the compass names, their abbreviations and numeric aliases such as "northwest", "nw", 1 and 0 to Enums.Compass values. Anything else falls to Case Else and throws InvalidScriptableTypeException. ScriptableTypeToText does the reverse, and it also throws for any value it has no case for. Enums.Compass.Center therefore fails in both directions. I'll add "center" and "auto" as names and 32 as the numeric alias, matching how the other cases mix strings and numbers. On output I'll return "Center". I'm leaving NW and NewPicks sharing "Northwest" as they do now.

Center probably already exists in the Enums.Compass enum, but I should confirm that its underlying value really is 32, so the numeric alias matches. A test should check that "center", "auto" and 32 each parse to Center, that Center becomes "Center", and that "Center" parses back to Center. It should also check that unknown text still throws.